When I leave the project tab, the app can crash with a null reference if no window is currently shown. The other checks in that path already guard against a missing window. Leaving the tab should just go ahead in that case instead of throwing.

In this handler, when the active tab is the project tab, the code first calls StopWordPlaying() on the shown window, and that call appears to sit behind its own guard. It then calls GetShowWindow().SaveCheck() with no null check. If WindowsManager.Instance.GetShowWindow() returns null here, for example because no project window is open, the SaveCheck() call throws. The fix is to add a null check in the same condition, so a missing window skips the save check and does not return early. That matches how the StopWordPlaying branch probably treats the same case. I'll also update the comment above the setting-tab branch, because it currently says both branches lack the check.

I'm leaving the setting-tab branch alone. It still calls GetShowWindow() without a guard. Whether a window can be null there still needs a look, but it's outside this fix. A test should put the project tab active with no shown window and confirm that the handler goes past the save check without an exception. It should also confirm that a shown window whose SaveCheck() returns false still stops the handler.